The profile detail screen can crash when the server returns no following list or no similar-profile list. The code logs the count before it checks the data for null, so a missing array throws there first. Also, the follower-list handler runs even when the screen is not shown, and then requests the following list and rebuilds the panel for nothing. Empty data should be handled gracefully, and the handler should only react while the screen is active.

In CreateFollowingPanel and the similar-Lanrenia panel method, I read `.data` into a local and then log `followingData.Length` or `similarLanreniaData.Length` straight away. The null check comes only on the next line, in the if condition. So a null array throws a NullReferenceException inside the log call, and the guard that was meant to cover that case is never reached. The fix is to make the log expression null-tolerant by logging 0 when the array is null. I prefer this to moving the log inside the if, because it keeps the diagnostic for the empty case, and the existing `!= null && Length > 0` branch then does its job. The stale comments describing the crash go too.

HandleFollowerListReceived has no enabled check. Its own summary says it differs from the other handlers that way. So while the screen is not shown, every follower-list arrival fires RequestMyFollowingList and rebuilds the follower panel. I'll add an early return when `!this.enabled`, to match the other handlers, and update the summary. One thing to check is whether the screen refreshes its data when it is enabled again, so nothing goes stale. Tests should cover null data arrays for both panels with no exception, and a disabled controller that ignores the follower event.